After an update finishes in the launcher, the gold busy bar near the bottom of the window can stay drawn on screen even though the launcher is idle and JOGAR is enabled. That stale bar tells the player work is still running. Once busy mode ends, the bar should disappear at once, and a test should confirm this against what is actually on screen.

Busy(bool b) sets the busy field, flips the Enabled state of the controls, and calls RefreshPrimary when leaving busy mode. Nothing in it asks the form to repaint. The bar is probably painted by the form's own paint handler based on busy, so after busy goes false the old pixels stay until something else invalidates that area. My fix is to invalidate the bar's strip, Rectangle(54,575,550,4), at the end of Busy. That runs both when busy mode starts and when it ends, so the bar shows up right away too. A full Invalidate() would also work, but it repaints the whole form for no reason.

The current test only checks files and control state. So after JOGAR is enabled, I pump Application.DoEvents for a short time to let the paint land. Then I copy a 550×3 strip from the screen at the form's (54,575) and assert that no pixel in the middle row matches the bar colour (212,177,107). This needs the System.Drawing using. The test depends on the form being visible and not covered by another window.